Geometry tolerance in the model objects is hardcoded as the literal 0.0001 in many places: Arc, Line, the polygon class, the arc intersection helper and IntersectionData. These include default `tolerance` parameters, validity checks on length, `IsCircle`, and on-edge and on-plane tests. Because each copy is separate, changing the tolerance means hunting down every occurrence, and any copy that is missed silently disagrees with the rest. I want the geometry code to take its default tolerance from one shared project-wide value. Behaviour at the current 0.0001 level must not change.

Right now the geometry classes each embed 0.0001 directly. Arc uses it for `IsCircle`, where it compares `AngleRadian` against 2π. It also uses it for the minimum `Length` in its validity check and for the radius, plane and angle comparisons inside `IsPointOnEdge`. Beyond that, it is the default for the `tolerance` parameters of `IsPointOnEdge`, `IsOnPlane` and both `Intersect` overloads. Line, the polygon class, the arc intersection helper and IntersectionData follow the same pattern. Nothing ties these values together, so they only agree by habit. That is the whole problem: there is no single definition of "geometrically equal" in this part of the model.

I plan to reference a shared constant, `Values.EPS` in `NorroRex.Constants`, and pull it in with a using directive in each affected file. One constraint matters. C# default parameter values must be compile-time constants, so `EPS` has to be declared `const`, not `static readonly`. Otherwise every signature like `IsPointOnEdge(Point3D point, double tolerance = Values.EPS)` will fail to compile. I also need to confirm its value is 0.0001. If it isn't, this stops being a pure refactor and shifts the results of every comparison, from circle detection to intersection endpoint flags.

I considered narrower options. One is a private constant per class. Another is changing only the method defaults and leaving the inline literals. Both keep the divergence problem, just in fewer places. A single project constant is the only option that removes it. I am deliberately not changing how tolerances flow through calls. Several places pass the fixed value internally instead of the caller's `tolerance`. Rewiring that would change behaviour and belongs in its own change.

I need to catch every occurrence, including the less obvious ones. These include the negated `!(Length >= ...)` check in Arc and the `> 0.0001` parallel-plane check in the polygon's `SetCoordinateSystem`. The comparison operators themselves stay exactly as they are, with only the literal replaced. Because this affects the whole project, I will also search beyond these files for remaining 0.0001 literals in geometry code, and probably in the MathObjects helpers as well. Callers that pass their own tolerance explicitly are unaffected.

For tests, I want to lock in the current behaviour at the boundaries. An arc whose angle is within the tolerance of 2π reports `IsCircle`, and one clearly outside it does not. An arc or line whose length is below the threshold fails validation. A point on the arc radius at the start or end angle counts as on the edge, and a point slightly off-plane does not. Line `IsPointOnEdge` and `IsOnPlane` keep their results with default arguments. A simple assertion that the shared constant equals 0.0001 would also guard against someone changing it without noticing how far the change reaches.